On devices whose locale uses a comma as the decimal separator, the level table's restrainadd, recruitshorten and provisionsadd values fail to parse or come out wrong. The config data uses dot decimals and should load the same way whatever the device's regional settings.

LevelModelClass reads restrainadd, recruitshorten and provisionsadd as JSON strings and passes them to float.Parse with no format provider. That follows the current culture. The existing comment even says the separator must match it. In a locale with a comma decimal separator, a value like "0.05" probably throws a FormatException or parses to the wrong number. The data files are fixed and use dots, so the parse should not depend on the device. I will pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and rewrite the comment to say the dot is expected everywhere.

Setting the thread culture globally is another option. I prefer a per-call provider because it is explicit. The same fix belongs in the other config readers too: the map and cell builders, and Vip_Detail's LevySoldernum. The integer casts are left as they are. A test should parse these fields under a comma-decimal culture and check they give the dot-decimal value.